The player services no longer compile against the reworked enumerations. Player potential is now graded by letter (F up to A) instead of the old descriptive levels, and the transfer-history types for loans and farm moves have new names. Besides getting the build green, there is a behaviour gap: when a contract ends while the player is on loan or at the farm, the player stays listed under the loan club in the current-club roster cache. That leaves rosters wrong until the next rebuild. The player should leave that roster the moment the contract ends.

Right now the method that picks a value from `player.Potential` switches on Poor, Low, Average and High to return 3, on VeryHigh, TopPotential, OffCharts and IAmTheStig to return 2, and falls through to 1 for anything else. The loan and recall paths write transfer history using `EGamePlayerTransferHistory.Loan`, `Unloan` and `ReceiveFromFarm`, alongside `SendToFarm`. None of these old members exist after the enum rework, so this file has to move to the new names. The surrounding code is moving the same way, with `EGamePlayer.Active` and `EGameLeague.Standart` elsewhere.

For potential, I keep the same three tiers and map the letter grades onto them. F, EF, E, DE, D and CD return 3. C, BC, B, AB and A return 2. The default still returns 1, so any grade above A, if there is one, lands there, and so does NotSet. That split is my judgement of where the old "High / VeryHigh" boundary falls on the letter scale, and it is not a mechanical rename. The enum definition needs a look to confirm there are no grades I haven't placed on purpose. The history renames are direct. A loan becomes `SendToLoan`, and a return becomes `RecallFromLoan` or `RecallFromFarm`, chosen by `LoanType`.

The real bug is in the two places where a contract ends: the explicit release path and the yearly countdown when `ContractYears` hits 0. Both zero the wage and null `LoanClub` without touching the active-player cache keyed by current club. `CurrentClub` probably resolves to the loan club while a loan is set. I therefore update the cache from `player.CurrentClub` to `player.ContractClub` before clearing `LoanClub`. Once `LoanClub` is null, the old club can no longer be recovered. I call the existing database-side helper instead of editing the dictionaries inline, so the cache stays owned in one place. Whether the contract-club cache also needs to move the player to the free-agent bucket there is something I still need to check.

A test should loan a player, expire the contract through each of the two paths, and assert that the loan club's current roster no longer contains him. It should also check the release path for a player who was never loaned. A second test should pin the potential tier for a few grades on each side of the C/CD boundary.